The battle code refers to attribute names that the shared attribute enum does not define, such as physical and spell defence, mob and QTE damage increase, and a "none" entry. It also needs two new attributes that reduce physical and magic damage when there is no defence. Until the enum has them, the battle code cannot build or read these stats.

The attribute enum defines stats by numeric id, for example ReduceRangeDamage_Percent at 704 through IncreaseRangeDamage_Percent at 706, followed by the void-trial block starting at VoidTest_Revive = 9000. The battle code expects other names for some of these ids: None at 0, PhysicalDefend at 12, SpellDefend at 13, MobDamageIncreaseValue at 402 and QTEDamageIncreaseValue at 403. Ids 0, 12, 13, 402 and 403 probably already exist under different names, so I will add these as aliases with the same values. Renaming the existing members would break every caller that uses the current names. NoDefend_PhysicalDamage_Reduce and NoDefend_MagicDamage_Reduce are new stats, and I give them 707 and 708, right after 706.

C# allows duplicate enum values. The catch is that ToString and Enum.GetName return only one of the names for a shared value. Any switch that lists both an old name and its alias as cases will also fail to compile, so switches over this enum need a look. I still need to confirm that 707 and 708 are not used elsewhere in the enum. In a related change, the BattleMode field becomes a plain int that resets to 0. A test should check that each alias equals the id it is meant to share, and that the two new ids parse and map to their stats.